Every test fixture that builds a PDF in memory repeats the same steps: write the file with PdfFile.Write, create a Document, assert that Open succeeds with an empty password, and return it. The duplication adds noise to each test and makes new tests, such as a rotated-page text check, wordier than they need to be. The wanted outcome is one shared step that turns object strings straight into an opened document.

Today each static Open() fixture, including this image test's, calls PdfFile.Write to get a path. It then makes a new Document, asserts doc.Open(path, "") is true, and returns it. Some tests do the same inline with `using var`. I am adding a helper on PdfFile, named Open(params string[] objects), that wraps Write and does the Xunit assert. Every fixture then collapses to a single return PdfFile.Open(...). I put it on PdfFile rather than in a base test class because the tests already depend on that class for Write and Stream. It also keeps the assertion, so a malformed fixture still fails loudly in the test that built it.

In this file the object strings and image streams stay exactly as they are. Only the wrapper changes, so the image assertions should keep passing unchanged. The inline `using var x = new Document(); Assert.True(x.Open(PdfFile.Write(...), ""))` patterns in the outline and DPart tests get the same treatment. Other test files probably need the same sweep, and I need to check them.